The printed list report does not hold every value of a measurement run. Its time column and value columns are filled from each input element's current output angle data. By the time the report prints, that data may contain only what remains of the live stream, not the full history the report's sampler has recorded. The report should list every sampled time and value of the run, taken from the report's own sampler. The printout, for example the PDF, must match what was actually sampled and must not silently drop earlier values.

Right now the time column comes from the first input element's OutputAngleData, and each value column comes from the matching input element's OutputAngleData. Both walk the linked list from First through Next. That list is the element's running output and is probably trimmed or reset while the program runs. It is also not tied to the sampling interval the report is configured with. So the printed rows are whatever the element happens to hold, not the sampled series.

The report already has a SamplerElement, and indexing it with an input element gives a WyTemporaryFile of samples that has Count and positional access. I'll take that file for InputElements[0] to build the time column and for InputElements[columnNumber] to build each value column. I'll loop by index, reading Validity.StartTime and Value. Getting the samples from the sampler, instead of copying or extending the output list, keeps the report consistent with the chart and custom window, which read the same recorded samples. It needs the SamplerElements namespace import. The existing guards stay as they are: an empty InputElements gives an empty string, and a columnNumber out of range does too. I still need to check what the sampler's indexer does for an element it does not sample, and whether SamplerElement can be null for a report.

A test should build a program with a constant fed into a start/stop sampler and a list report. It should run the program for a while, stop it, then print. The output should contain one line per sample in the sampler's file, with every value present and the times in order.